Pull-to-refresh on this list screen does not work properly. The refresh spinner turns off right away, before the data has finished loading. It should stay visible until the reload is actually done, so users can tell a refresh is still running.

Right now `BindDataAsync` is `async void`. That means `onRefresh` sets `IsRefreshing = true`, calls it, and gets control back at the first await inside it, probably the data fetch in the connected branch. It then sets `IsRefreshing = false` while the load is still running. There is also a second problem with `async void`: any exception thrown inside it escapes to the synchronization context, and no caller can observe it.

My fix is to have `BindDataAsync` return `Task` (which needs `System.Threading.Tasks`) and to make `onRefresh` `async void` so it can await the task before clearing `IsRefreshing`. `onRefresh` is an event-style handler, probably wired to a command, so `async void` is acceptable at that top level. I still need to check whether other call sites of `BindDataAsync` exist, such as a constructor or an appearing hook, since they would now discard the Task and may need attention. In the offline branch the method only shows a toast, so refreshing clears almost immediately, which is fine. A test should assert that `IsRefreshing` stays true until the awaited fetch completes.